When a bomb goes off, a drone with several colliders inside the blast radius takes damage once per collider instead of once per blast. Big or multi-part drones lose far more health than intended. Each drone should take damage at most once per explosion.

The explosion gathers every collider in bombRadius with Physics2D.OverlapCircleAll and loops over them. For each one that belongs to a drone, it resolves a ControlScript and, unless the drone is AI, applies damage. The list holds colliders, not drones, so a drone whose body, wings or other parts each have a collider inside the radius gets hit several times. I'll keep a per-blast collection of drones already handled. Right after the null check on drone I skip it if it is already there, and otherwise add it, before the AI check. A List with Contains is fine at these sizes. A HashSet would also work.

Edge cases: the null-drone path still logs and continues without recording anything. AI drones get recorded too, which is harmless since they take no damage. The impulse work that comes before this point in the loop probably still runs once per rigidbody and should stay as it is. A test should place a drone with two or more colliders inside the radius and check that its health drops by exactly one hit. It should also check that two separate drones are each still damaged.